Premium store offers do not deserialize correctly from server data. The flash sale information is typed as a bool, the main reward uses an ad-hoc type, and update timestamps are ints. Store data should load with the fields the server actually sends and without loss.

Right now the offer class stores SaleData as a bool. FlashSaleData only holds an IconID, and MainReward is a small MainRewardData with an Index and a RewardType. UpdateTimestamp is an int. The server payload carries a full flash-sale object, so a bool cannot hold it. That object has the regular product type, ID and sub-ID, a min and max required level, start and end times, and a time for switching to a special background. Timestamps can also be fractional or exceed int range, so the int fields lose data or fail to parse. I'm expanding FlashSaleData to hold those fields and typing SaleData as FlashSaleData. I'm also dropping MainRewardData in favour of PremiumStoreProduct.OfferReward, so the main reward uses the same shape as other offer rewards instead of a parallel type. UpdateTimestamp becomes a double, matching the same switch in the boss challenge data, which also gets a structured PrevBoss.

MainReward no longer defaults to a new instance, so it can be null when absent. Callers that read MainReward.Index or test SaleData as a bool probably need updating, and that still needs a look. A test should deserialize a sample offer and check that SaleData's times and level bounds, MainReward, and a large or fractional UpdateTimestamp come through intact, and that a missing reward leaves MainReward null.